The contact manager hands back the wrong groups. When a company, its sub-contacts or a plain contact is looked up, the result comes from the group after the one that matched. If the matching group is the last one, the lookup can run past the end of the collection. As a result, GetCompanies, GetContacts, GetSubContacts and the user lookup can return another entry's contacts or fail outright after contacts are saved and reloaded. Each lookup should return exactly the group whose first contact matched.

In each of these lookups the loop over m_ccContacts.Values bumps nIndex before the group is tested. The company, independent-contact and user loops then copy from m_ccContacts.Values[nIndex], and the sub-contact lookup returns m_ccContacts.GetAt(nIndex). Because the counter has already moved on, every read lands one group too far. A match on the final group indexes past the end. So any list with more than one group gives back a neighbour's contacts, and a lone or trailing match can throw.

I could move the increment to the bottom of each loop. But at least the sub-contact loop has a continue for empty groups before the increment, and the other loops may have similar early exits. Moving the increment means checking every continue path. Keeping the increment where it is and reading at nIndex - 1 is the smallest change, and it is the same in all four places. I also need to correct the comments, which currently describe the off-by-one as if it were intended. In the sub-contact lookup, empty groups are skipped without being counted, so the position lines up only if groups are never kept empty. That assumption probably holds, but it still needs a look where groups are removed.

A test should build a company that has one sub-contact, plus one independent person, then save and reload through a fresh ContactManager. It should check three things: GetCompanies yields a single group holding the company and its sub-contact in that order, GetContacts yields only the independent person, and GetSubContacts for the company returns that same company group.